Several faults need test coverage so they stay fixed. A user sync whose merge step throws must not keep the repository reporting that a sync is still running. When the database server drops the LISTEN connections, the change monitor must reconnect and raise its reconnect notice, and the message queue must come back with exactly one listener, so each message reaches its handler once. A stream table with a Count(App) column must work, because only apps name their stream. A function column such as "min( )" must be refused as a bad request. An app content upload must succeed when the file quota has a limit and the library size is unlimited (-1).

These are behaviours I want pinned down in the persistence tests, where today nothing covers them. The fixes themselves probably sit in the repository, monitor, REST table and content-quota code, and I still need to look at each of those to confirm the cause. The tests should describe the outcome from the outside and not depend on how any fix is built.

For the user sync, the risk is that the "currently synchronizing" state is set when AddAndSyncMany starts and is only cleared on the success path. A merge that throws would then leave IsCurrentlySynchronizingUsers true for good, and every later sync would be blocked. To reach the merge, I add a user "synced" in directory "SYNC" and push a matching User onto the stack with a null UdcEntity. The merge callback throws an InvalidOperationException. The test asserts that this exception reaches the caller and that afterwards the repository no longer reports a running sync. Asserting the exception type also checks that the cleanup does not swallow or replace the original error.

The listener test is the hardest to make reliable. I use a separate node from PersistenceFixture.CreateNode, configure both IChangeMonitor and IMqMessageMonitor, subscribe to DatabaseReconnect, and register a message handler for target "test", topic "dropped". On a plain connection built from the QSMQ connection string, I kill every backend whose query starts with "LISTEN". Then I wait up to 30 seconds for the reconnect event. I also poll, up to 300 times at 100 ms, until a backend is again running LISTEN "messageadded". Then I wait a few more seconds, since there may be more than one listener trying to come back. Next I send a notification directly with pg_notify and wait again. The key assertion is that the handler count is exactly 1. If two listeners revived, it would be 2. If none listened, it would be 0. The reconnect event matters because subscribers use it to reset their caches after missed notifications.

For the REST table, the Count(App) column on a Stream is the reverse case. The stream has no collection of apps; each app names its stream. So the count has to come from looking up apps by stream, not from reading a property on the stream. I create a stream "counted" with no apps, request stream/table filtered by that name with a name column and a Count(App) function column, and expect OK and 0 in the second cell of the single row. A zero count on a new stream keeps the test independent of other data and still exercises the lookup path.

The empty function case is about validation. A definition like "min( )" has only whitespace between its parentheses. It should be rejected as an invalid definition with a BadRequest, rather than causing a server error or being treated as a valid column. That status code is the only assertion I need.

Finally, the app content quota: a library size of -1 has to mean "unlimited", not a limit every upload exceeds. I create a quota with MaxFileSize 1024 and MaxLibrarySize -1, upload a one-character file to a new app, and assert that the file exists under AppContent in the app's folder. The quota is deleted in a finally block, inside a transaction, so it cannot affect other tests that upload content.